The history row's end amount (played minus won) is wrong or throws on devices whose locale uses a comma as the decimal separator. The server sends amounts with a dot. The row should compute the same result on every device, whatever the regional settings.

Today the history row reads total_bet_amount and total_win_amount from the JSON, trims them, and puts them in Txt_Played and Txt_Won. It then parses those two texts with double.Parse and no culture, so the current thread culture is used. On a device set to a comma-decimal locale such as German, a value like "12.50" either fails to parse with a FormatException or, since the dot reads as a group separator, parses as 1250. That breaks Txt_End or stops the rest of the row from filling in, including status, results and draw time.

The fix is to pass CultureInfo.InvariantCulture to both parses, which matches the dot format in the JSON. I'm leaving the ToString on the result alone, so the display still follows the device locale; I think that is acceptable for showing the number. The neighbouring int.Parse on status has no decimals, so it is less at risk. A test should set a comma-decimal culture, feed "12.50" and "2.25", and check the difference comes out as 10.25.